Server response handlers wrap helper lookups such as GenericHelper.GetInt in explicit casts to the type the helper already returns. These casts add noise and hide the real types. The handlers should read the values directly, and behaviour must stay exactly the same.

In this class, the transaction ID from "i55" and the new owned count from "i67" are both read with GenericHelper.GetInt and then cast to int. The cast does nothing if GetInt returns int. It is also misleading, because it suggests the helper hands back something looser. The same pattern shows up in the inventory, income, news and catalog code. There the string, int and bool getters are cast to their own return types, and one asset-bundle lookup uses an `as` cast. So I want to clean this up across the codebase, not just in one file.

I drop the casts and change nothing else. The sold amount is still worked out as itemCount minus the new OwnedCount, and a transaction missing from TransactionDict still throws as before. If any helper actually returns a wider type, the compiler will flag it, so a clean build is the main check. Existing selling and income tests should still pass with the same counts.